The private method that switches the solenoid to the enclosure purge position is named VoteThroughEnclosure. That name misdescribes what it does, since it vents line pressure through the enclosure. It should read correctly so the over-pressure vent logic is easy to follow and maintain.

When _linePressure exceeds _maxLinePressure and _useEnclosurePurge is set, the code builds a LineVentViewModel. It passes the private async method VoteThroughEnclosure as the callback. That method calls _scanner.RepeatAsync to set SolenoidPurgePosition.EnclosurePurge. "Vote" looks like a typo for "Vent", because the method's only job is to route the vent through the enclosure. I rename it to VentThroughEnclosure and leave the body unchanged.

The method is private, so the only reference I know of is the delegate passed to LineVentViewModel. I still need to search the project for other uses before renaming. I'm not adding a wrapper or alias, because a rename is the whole fix and nothing outside the class can depend on the old name.

Behaviour stays the same, so no new test is needed. A successful build confirms the reference was updated. Other files are getting similar clarity renames at the same time, such as seqNum becoming transducerString.